Nothing currently checks that armour set bonuses track what a character actually wears through the character attribute panel. The panel used in item tests only has head, weapon and top slots, so a multi-piece set cannot be put on there at all. I want coverage for wearing 猎魔人 pieces in the head, top, bottom and accessory slots. Accessories should not add to the piece count. The count and the matching physical-damage tier should follow equipping and unequipping, and a manual recount should not inflate the total. Without this, a set-bonus regression would go unnoticed.

The helper that builds a character with a wired-up attribute panel, 新属性框角色, only creates three slots: 头, 武器 and 上衣. Each is set to the 属性栏 position and given its 装备类型 from a parallel array. That is enough for the existing helmet test, but a set-bonus scenario needs trousers and an accessory too. So I extend both parallel arrays with 裤子/饰品 and create 下衣 and 饰品 slots on the panel the same way. The loop that assigns position and type already runs over 格.Length, so it picks up the new entries without changes. The existing helmet test only touches 框.头, so more slots should not affect it.

For the new test I attach a 套装层 under the character, point its 主人 back at the character and set 角色.套装层. I give the character a base 最小物理伤害 of 10 and 最大物理伤害 of 20. Then I create four 猎魔人 items (helmet, clothes, trousers, accessory) with the existing 新装备 helper and store them in the bag. I set true_mp high before equipping, probably so that some requirement check does not block 直接上装备; that still needs a look. Each bag slot is then moved into its matching panel slot.

The assertions pin several things. Accessories carry no set piece count, so four items worn gives a count of three, not four. The three-piece tier raises true_最小物理伤害 from 10 to 210. Calling 统计套装 again must leave the count at three rather than adding on top of the incremental tally done while equipping. A double count there is the regression I most want to catch. Unequipping the helmet through 卸装备 must drop the count to two and the bonus to the two-piece value, 10 + 100. That checks the bonus really comes off rather than sticking at the higher tier.

Nothing outside the test file changes, so I am asserting behaviour the game code is expected to have. If any expectation fails, the fault is in the set-counting code, and the test should stay as the specification. I check only minimum physical damage, because that is the stat whose tier values I want pinned. Other tier effects can come later if needed.